The enemy AI misbehaves in several ways. It only re-arms a chase when the line from it to the player hits something, so it "sees" through walls and ignores a player in open view. Roaming or stalking crashes when the random target falls on the enemy's own node. Pathfinding can pass over a node with a lower total cost. And within 7 units of its goal the enemy keeps its old velocity instead of slowing to arrive. The enemy should chase only on clear sight within 15 units, never crash on an empty path, pick cheapest nodes, and decelerate on approach.

Today the chase check first tests whether the player is closer than 15 units, then calls Physics.Linecast between startRay and endRay with no layer mask. It re-arms timeRemaining to 10 and chases only when that linecast reports a hit. So the logic is inverted. A wall between the two counts as "seen", and a clear line counts as "not seen". Because no mask is passed, any collider at all, probably including the player's own, can make it true. There is a second flaw. When the player is within 15 units but the linecast fails, the nested if simply does nothing, so the countdown and roaming branches in the else-if chain never run.

I'll fold both conditions into one: distance under 15 and no hit on obstacleMask. Only colliders meant to block vision count, and a blocked view falls through to the countdown and then roaming. I still need to check that obstacleMask is assigned to the right layers, and that the player and the enemy are not on those layers.

In the roam and stalk routines, finalNode is taken as the last element of pathFollow right after FindTravelPath. When start and target map to the same node the path is empty, and indexing Count - 1 throws. When the list is empty, the target's node is the correct final node, so I'll fall back to grid.NodeFromWorldPoint(randTargetPos) in both places rather than rerolling the target. That keeps the stuckMagnitude logic working unchanged.

In the A* open-list scan, the outer condition allows a lower or equal fCost. However, the inner test only swaps when hCost is strictly lower. That means a candidate with a strictly lower fCost but a higher hCost is skipped, which breaks the cheapest-first order. The fix is to accept a lower fCost outright and use the hCost tiebreak only on equal fCost. I'll also correct the comment above the loop to say this.

In the steering code, returnVec is clamped to maxSpeed, but rb.velocity is assigned only inside that clamp branch. Within maxSpeed of the target, the body keeps whatever velocity it last had. Moving the assignment out of the branch makes the clamp a true cap, so the enemy slows as the offset shrinks. The radiusOfSatisfaction2 check that follows is untouched. The class summary should also say that the chase needs sight.

For tests, I want the existing corridor scenario extended. First, with a wall between the enemy and a player 12 units to the side, one frame later the velocity should not be the 7-unit sideways chase velocity. After moving the wall away, it should be. A second case needs a one-node world, so every random target lands on the enemy's own node. There, with timeRemaining at 0 and stalkMode both false and true, an initial sideways velocity should end up near zero after a frame rather than throwing. That covers both fallback sites, and it also touches the velocity assignment change, since a stale velocity would otherwise persist.